Closing the biometric collection screen ("Coleta Biometria OP") while a collection run is still in progress brings the whole program down. The background collection work keeps going after the form is gone. It goes on writing to the form's controls, which have already been disposed, and the application ends. Closing the screen mid-run should stop the collection cleanly, so that nothing touches the closed form afterwards. Also, a run that was stopped should never reset the button of a newer run that has already started.

The collection runs on a worker thread that is kept in the sThread field. The Parar button can abort it, and it also aborts itself at the end of its finally block by calling sThread.Abort(). That same block writes "Falha!" to the log and sets c1Button1's text back to "Enviar" through SetControlPropertyValue. Nothing stops the worker when the form closes, so it keeps running and then writes to controls that are already disposed. That is what kills the program. There is a second weakness. The worker reads the shared sThread field, not its own thread. If Parar aborts a run and the user starts another, the old worker's finally block aborts the new thread and puts the new run's button back to "Enviar".

I plan to handle FormClosing. If sThread is alive, I abort it and then wait until it has really finished. Abort alone returns before the finally block has run, and a plain Join would deadlock. The finally block marshals its work to the UI thread, which would be blocked inside Join. So I loop on Join with a short timeout and call Application.DoEvents between tries. That lets the marshalled calls run while the form is still alive. The handler also has to be wired up in InitializeComponent next to the Load event, and the sThread comment should list form closing as a third place that aborts the worker.

In the worker, the self-abort should use Thread.CurrentThread. The button reset should only happen when sThread is still the current thread, so a superseded run leaves the new run's button alone. A test should start a run against a terminal kept busy, so the worker is blocked waiting for a reply. It should then close the form and assert that the sThread worker is no longer alive after Close returns.